The TRIOS build-number lookup opens a registry key under HKLM and never releases it, so every call leaks a native registry handle. The lookup should release the key once the BuildNumber value is read. It should still return the value, or "Unknown" when no key exists.

The lookup opens SOFTWARE\CalroVex\TRIOS first and falls back to SOFTWARE\WOW6432Node\CalroVex\TRIOS. If either key exists, it casts GetValue("BuildNumber") to String and returns it, which yields null when the value is absent. Otherwise it returns "Unknown". The RegistryKey from OpenSubKey is never disposed, so its handle stays open until finalization. The companion user-settings helpers have the same leak. They are getting the same treatment, so this method should match them.

Wrapping the coalesced OpenSubKey result in a using block fixes the leak with the least change. A using statement accepts null, so the existing null check can move inside it. Returning from within the block still disposes the key. Calling Close explicitly would need a try/finally to cover the early return, and using already gives that. Behaviour must not change: a test should confirm that the build string comes back when present, that null comes back when only the key exists, and that "Unknown" comes back when neither path exists.